When the picture is zoomed, for example to 200%, the longitude and latitude in the status bar are wrong for the point under the mouse. The readout should match the spot on the globe at any zoom level, as it already does at normal size.

The mouse handler turns the pointer position into coordinates. It does a linear interpolation between m_dblWest/m_dblEast and m_dblSouth/m_dblNorth, dividing m_intX2 and m_intY2 by picPaint.Width and picPaint.Height. At 200% zoom, picPaint grows to twice its size, but the draw layer keeps the screenshot size. Drawing lands at half the mouse position, so m_intX2/m_intY2 are probably already in layer pixels by this point. Dividing layer-space coordinates by the enlarged control size squeezes the readout toward the west and north.

The fix is to divide by m_bmpDrawLayer.Width and Height. They match the coordinate space of m_intX2/m_intY2 at every zoom, so no zoom factor has to be applied by hand. The Y flip stays the same, only measured against the layer height. Tests should check two points. At 100%, the top-left corner should read exactly the extents' West and North. After switching to 200%, the centre of picPaint should read the view's centre longitude and latitude.